The async serial provider has two problems. On send, each byte is sent as an ASCII string, so any byte above 0x7F does not go out as given. On receive, reads use the stored rxBufferLength. If RxBufferLength is changed while the port is open, the array keeps its old size, and this count no longer matches it. Binary commands should go out exactly as given, and reads should stay within the real buffer.

The send path calls ToAsciiStringArray(buffer, length) to turn the bytes into strings, then writes each string with a 10 ms pause between writes. ASCII encoding cannot carry values above 0x7F, so binary protocols get corrupted. I want to keep the one-byte-at-a-time pacing and the lock on serialPort, because the pause is deliberate and a 10-byte command already takes at least 100 ms. The fix is to write the raw bytes with serialPort.Write(buffer, i, 1) for i from 0 to length - 1. That drops the string conversion entirely, and I have no reason to replace it with a different encoding. ToAsciiStringArray may have no callers after this, so that needs checking.

On the read side, Read and Array.Clear both use rxBufferLength. A setter that runs while the port is open changes that number but leaves rxBuffer at its old size. Using rxBuffer.Length for both calls ties the count to the actual array, which is more robust than making the setter reallocate mid-session. A test should send bytes such as 0x80 and 0xFF and check that they arrive unchanged. A second test should change RxBufferLength while the port is open and confirm that reads still work.